In the Configurador PDV register screens, pressing New and then Save without typing anything does not give the validation message. A blank text box gives empty text, but the new record starts with no text at all, so the blank fields are not read as blank. Also, when the save itself fails with an error, the user gets no clear message. Saving a blank new record should show what validation rejects, a failing save should show its error, and nothing should be stored in either case.

Today Novo simply passes NovoRegistro() to Selecionar, so every string property of the fresh record is null until the user types into its text box. The validation probably treats null and empty differently, so a record saved untouched does not get the message that a blank field would. A test such as a client whose "Razão Social deve conter entre 2 e 60 caracteres !" rule should fire after Novo and Salvar would expose this. I could change each validator or each NovoRegistro, but that spreads the fix across every register. Instead, the shared base will, after creating the record, set every readable and writable non-indexed null string property to "". It will also go one level into nested objects whose type is a class in a QuateTor namespace, since the grid expands those parts as well. I stop at that single level so that deep object graphs or cycles are never walked. Strings that already have a value stay untouched.

Salvar today calls Gravar and only handles a ValidationResult that is not valid. An exception thrown by the service goes up unhandled. I will catch it, show ex.Message through MensagemTelaWindowsForms.Erro and return false, so callers like the card form still see a failed save. Tests should check that a blank new client returns false with the validation text, and that the card register saves a changed acquirer.